The install button's click handler holds the Steam registry key in a variable named `steampath`, a name that suggests a folder path. The value read from that key is the real path, so the code reads confusingly. The key variable should be named for what it is, and behaviour should stay exactly the same.

In buttonInstall_Click I open HKCU\SOFTWARE\VALVE\STEAM, read STEAMPATH into steampathvalue, close the key with a null-conditional, and show an error if the value is null. The key object is called `steampath` and the string `steampathvalue`. Read quickly, it looks as if a path is being closed. I'm renaming the key to `steamKey`. The same name is going into the saver's click handler, which currently uses `sk1`, so both places that read this key will read the same way.

This is a rename only. I leave the `?.` on GetValue and Close as it is, because OpenSubKey returns null when the key is missing. The null check on steampathvalue and its error message stay the same. I don't pull this into a shared helper for now. That would change structure, not only names. No new test is needed. It is enough to confirm the build compiles and that a missing key still shows the Steam-folder error.